On the match server, killing a minion pays out nothing and nobody ever levels up. A hero who kills a generator-spawned minion should get the gold and experience that the MOBA reward tables set for that row. The other side should get its share of the experience. Once a player has enough experience, the level table should take them up a level and carry the extra experience over. Assigning a player to a side should also actually stick. Without this the match's economy and progression are dead, and a bot-filled game never moves past level one.

Right now `PlayerComponent.Faction` has a setter that throws the value away, so the getter always returns the field's initial value, probably null. `OnCreate` and `OnDestroy` on the player are empty. The player events `PlayerCreationEvent` and `PlayerDestructionEvent` exist, but the player never raises them. So whatever keeps the gold, experience and level books for the match never hears that a player has joined. It also cannot tell which side a killer or a victim belongs to. That matches the symptom: a minion dies and no one's `Gold` or `XP` changes.

The fix on the player is to store the faction in the setter, and to announce creation and destruction. I'll raise both events at `World.Root` and not on the player's own object. The listeners for the match's players sit at the level's root, and the player objects are created under the match rather than next to those listeners. The alternative would be for the distributor to poll `match.Players` every frame to find newcomers. That means diffing lists and missing short-lived players, and the event types already exist for exactly this, so I'll use them.

Destruction has a catch. In the component destroy path, `DetachFromObject` runs before `Events.Destroy`. The code already puts `gameObject` back for the duration of `OnDestroy`, but `World` stays cleared, so `World.Root` inside `PlayerComponent.OnDestroy` would probably fail or go nowhere. I'll capture the world before detaching, restore it around `Events.Destroy`, and then null it again, the same way `gameObject` is handled. Doing this in the engine and not caching the world inside `PlayerComponent` means every component's `OnDestroy` can reach its world. The component still ends up with no world and no object afterwards. I still need to check that no other `OnDestroy` relies on `World` being null at that point.

Some edge cases follow. A player destroyed when the match tears down should let the distributor drop it and not leave a dangling entry. Both events have to carry the player in `PlayerEventArgs`. The faction setter still does not fire `factionChangedEvent`; I'll leave that decision for later, since the rewards only need the getter to return what was set.

The test builds a real server and client, fills a 1-versus-2 match with bots, and waits until the game has started and `mobaData.Levels` is loaded. The distributor type is looked up by name through reflection, probably because it isn't public. The test puts one knight on Red as player 0, and a second knight on Blue as player 2's character. That second knight is marked as a generator spawn of type "Minion". After a lethal hit inflicted by the first knight, the test checks that the killer gains 25 gold and has 40 XP, and that the other-side player gets 10 XP. The level table needs 30 XP from level 1 to 2. So after a couple of frames the killer should be one level higher with 10 XP left over. Cleanup goes in a `finally` so a failing assertion doesn't leak objects into later tests.